The calibration certificate's due date depends on the PC's regional settings. The due date should be the issue date plus one year, but the issue date is parsed with whatever culture the machine uses. On a month-first locale, a date like 15/03/2023 fails to parse and the stored expiry date is shown instead, and 05/03/2023 can be read as 3 May. The due date should be computed the same way on every machine. Separately, the generated HTML header declares iso-8859-1, and it should declare utf-8.

When writing the certificate HTML, the code recomputes the displayed due date. It calls DateTime.TryParse on an already-converted issueDate string with no culture argument, so the current thread culture decides how it is read. If parsing succeeds, one year is added and replaces the stored expiry. If it fails, the stored expiry is kept. The comment above the check admits this: a format the culture cannot read falls back to the stored value. The stored dates are day-first, as in the 15/03/2023 example. So on a month-first machine the due date is either silently the old expiry or shifted to the wrong month.

I want the parse to stop depending on the machine. First I normalise this.IssueDate through CommonData.Date.ConvertStringDateFormat into ddmmyyyy order. The call passes ddmmyyyy as both source and target, which reads oddly; I take it as normalisation of the stored string, but the helper's behaviour with equal formats still needs a look. I then parse with CultureInfo en-GB and DateTimeStyles.None, which needs a System.Globalization import. I could change the thread culture or use ParseExact with a fixed pattern, but changing thread culture affects everything else the writer does. A fixed-culture TryParse keeps the existing fallback to the stored expiry when the string is empty or malformed. The comment is updated to match.

A few edge cases remain. An issue date of 29/02 becomes 28/02 after AddYears(1). Unparseable input still falls back. The meta tag switches to utf-8. I should confirm the writer's actual encoding matches, since I am inferring that rather than knowing it. Tests should run under en-US and check three cases: 15/03/2023 gives 15/03/2024, 05/03/2023 gives 05/03/2024, and garbage input keeps the stored expiry.